Code written against the debug log's older namespace, ALVORIA.CrmDataProvider.BrimeZa, no longer finds Debugger, IDebugger or MethodNameAttribute, because they now live only under PerfectCoding. Callers using the old names need to keep working without being rewritten. They should reach the same switches and the same debuggers as the new names, not a second, separate log. A debugger obtained under one name should be usable where the other is expected. A member named through the old attribute should still get that name in the log.

Right now PerfectCoding holds the whole debug log. That includes the static Debugger with its DebuggingIsActive and ThrowOnException switches and its UserDebugger, StaticDebugger and PluginDebugger accessors. It also holds the IDebugger interface with its StartMemberDebugging overloads, Parameters, Information, Error and StopMemberDebugging, the internal MemberDebugger that implements it, and MethodNameAttribute. Nothing answers to ALVORIA.CrmDataProvider.BrimeZa, so callers that still use that namespace fail to compile.

The hard part is the interface. If I declared two separate IDebugger interfaces, neither would convert to the other, and I would need adapters in both directions. Instead, I want to declare the members once, on BrimeZa.IDebugger, and have PerfectCoding.IDebugger derive from it with an empty body. Then every PerfectCoding debugger is also a BrimeZa one. The StartMemberDebugging overloads should return PerfectCoding.IDebugger, so chained calls hand back the newer type, and that still converts to the older one. MemberDebugger's signatures say IDebugger inside the PerfectCoding namespace, so they probably still match the inherited members as written, but the build needs to confirm that. MethodBase needs System.Reflection inside the new namespace block. The file then reopens PerfectCoding for MemberDebugger and the rest.

For the static class I forward every property and method to PerfectCoding.Debugger rather than duplicating fields. That keeps a single set of switches and the same debugger instances. The attribute becomes a thin subclass of PerfectCoding.MethodNameAttribute, so lookups for the base type probably also pick up the old one, though whatever reads the attribute still needs a look. I also spell out Inherited = true on the base's AttributeUsage. As far as I know that is already the default, so it mainly makes explicit that the attribute carries through to derived members, and the subclass inherits the usage anyway.

A test should pin down several things. Setting BrimeZa.Debugger.DebuggingIsActive or ThrowOnException should show up through PerfectCoding.Debugger and the other way round. BrimeZa.Debugger.UserDebugger and StaticDebugger should be the same instances as their PerfectCoding counterparts. PluginDebugger with and without a Guid should forward to the matching PerfectCoding call. A debugger held as BrimeZa.IDebugger should start and stop member scopes normally. Finally, a member marked with the old MethodNameAttribute should show that name in the log.